On the MAUI head, a device's push registration token never reaches the app. The Android head's notification hook passes along the token it gets from Firebase, but nothing on the MAUI side listens for it. The app therefore cannot register the device with the backend, and the device gets no targeted pushes. The MAUI head should give the app the device's push token when registration completes, as the Android head does. Pushes the device receives should keep reaching the notification hook as they do today.

At startup this code registers platform hooks with DependencyService. It maps INotificationHook to an unqualified NotificationHook. It also subscribes to MauiDevice.Device.PushReceived: that handler pulls "itemId", "options" and the body or "message" out of the push and forwards them through OnMessageReceived on the hook, using a soft cast. Nothing subscribes to the hook's registration outcome, so a push token that arrives is dropped. The unqualified NotificationHook name is also unclear. It probably resolves to some type other than Telmerix.Hooks.NotificationHook, which is the hook that raises the registration event. I qualify it in the registration and in the PushReceived cast so both name the same type.

The Android head forwards the token to the app, so I want the same here. I plan to resolve the hook, cast it to Telmerix.Hooks.NotificationHook, and attach App.OnNotificationRegistered to its Registered event. I use a hard cast for this, not the soft "as" cast the push handler uses, because a different registration there should fail loudly rather than silently lose the token. Startup may run more than once, and DependencyService probably returns a shared instance, so I unsubscribe before subscribing to keep the handler from being attached twice.

App.OnNotificationRegistered has to exist as a static handler whose signature matches Registered, which probably means a change to App. That needs checking. A test should confirm that raising Registered on the resolved hook calls the app handler exactly once, even after setup runs twice. It should also confirm that a push with a "body" or "message" still reaches OnMessageReceived with its itemId and options.